The code that turns the selected connection option into a login host, and that checks the custom host box, still uses the old host option names. The connection settings now refer to these options by different names, so the two sets of names no longer match and are hard to read side by side. The wanted outcome is for this code to use the connection settings' names, while every option still picks exactly the same host as today. The custom option must still reject an empty host box.

Today UpdateConnectionSettings switches on connectionSettings.HostOption using LIVE, LIVE_LDN, LIVE_TYO, UAT, DEMO and CUSTOM. Each case sets ConnectionProperties.Instance.Host to a fixed host, except two. DEMO picks its host from the product code, and CUSTOM takes the text of CustomHostTextBox. The validation further down shows the no-host error only when the option is CUSTOM and that box is empty. The connection settings now talk in terms of Live, Staging, Demo, Pilot, BusinessDemo and Other. The catch is that their Staging and Demo are the London and Tokyo hosts, not what those words suggest.

I mean to give HostOptions those names as extra members that share values with the existing ones, and leave the old names in place. That way the switch and the validation can use the settings' vocabulary without changing any stored or compared value. Other callers that still use the old names or the HOST_ forms keep working. I map Staging to LIVE_LDN, Demo to LIVE_TYO, Pilot to UAT, BusinessDemo to DEMO and Other to CUSTOM. The host strings, the product-code check under BusinessDemo, and the custom text-box path stay exactly as they are. Each case label still has a distinct underlying value, so the switch has no duplicate labels.

Aliased enum values make ToString ambiguous, so any code that writes the option out as text probably needs a look to make sure it goes through a converter rather than ToString. A test should check that each option still produces the same host as before. It should also check that an empty custom host box is still rejected, and that a non-empty one is accepted.